ColorMaster's scene setup does more than ColorMaster. It builds the hall's level select screen (SCPView), which every game uses. It also gives the ColorMaster spray its own way of delivering particle hits. So the level select works only if ColorMaster's setup has run, and particle collisions work only for this one spray. The ColorMaster setup should cover just the battle scene, dolls, spray and battle view. The hall's level select and particle collision delivery should work the same for every game. In ColorMaster, painting with the spray must still register hits.

Right now the ColorMaster registration does two things besides its own prefabs. It registers "Prefab/UI/Hall/SCP/SCPView" to BuildLevelSelect. That builder uses the Path helper to find or make SelectLevelPlane/Plane/Plane0 to Plane2. Under each plane it places six Level toggles, each with Num, Lock, Lock1, tag and Selected/tag children, an Image, and a Toggle joined to a ToggleGroup on its plane. The WaterShower builder also adds a SprayCollisions component. Each FixedUpdate while the particle system plays, that component raycasts forward up to Reach (10) and sends OnParticleCollision with the object hit, so PSTrigger receives it.

Neither of these belongs to ColorMaster. SCPView is hall UI. Its comment already says six is "the most levels a game's config holds", which is a fact about all games, not this one. Keeping it here ties the hall screen to whether ColorMaster's registration has run. It also invites a second, conflicting registration of the same path if another game needs the screen. The spray collision has the same flaw. OnParticleCollision delivery is how particles behave in general. Attaching it by hand to one prefab means any other spray with a PSTrigger-style receiver gets no hits.

I could keep both here and call them from a shared spot, but then the hall screen still lives in a game-specific file and its registration order stays fragile. Instead I take the level select out of this file completely, along with the Path helper, which nothing else here uses. I also take out the SprayCollisions class and its AddComponent call. The WaterShower keeps its ParticleSystem, Renderer and PSTrigger. I also trim the header comment so it stops claiming the level toggles.

The other files have to pick this up, and I need to check that they do. SCPView must still be registered exactly once, with the same hierarchy: three planes, six toggles each, a ToggleGroup per plane, and the Num, Lock, Lock1, tag and Selected/tag children the hall code looks up. Otherwise the level select loads empty and lookups by name fail. Particle collisions must reach scripts on any playing particle system, including this spray. If they don't, PSTrigger never gets OnParticleCollision and painting the dolls silently stops working. I'll also confirm that nothing else references SprayCollisions or Path by name.

There are edge cases to watch. The old hit check ran only while the particle system was playing and only within a 10-unit forward ray. Whatever replaces it should keep the playing-only condition, so a stopped spray doesn't paint. Its reach and direction should fit the spray, and I'll compare them against what ColorMaster expects. Sending with DontRequireReceiver meant objects without a handler were ignored. The general version should be just as tolerant. If the level-select registration now runs from somewhere that loads in a different order, SCPView must still exist before the hall first opens it.

Tests should pin down three things. First, loading SCPView gives three planes, each with six Level toggles that have Image and Toggle components, share their plane's ToggleGroup, and carry the expected children. Second, in the ColorMaster battle, a playing WaterShower aimed at a doll's collider delivers OnParticleCollision to PSTrigger with that doll, and a stopped one delivers nothing. Third, running ColorMaster's registration on its own no longer registers the SCPView path.